When InitializeWithDefaultValues is called with default(T) and a count larger than the current count, the slots between the old count and the new one can still hold stale values left by Clear or CopyFrom. Those slots should read as default after initialization.

Today InitializeWithDefaultValues calls EnsureCapacity, then fills the first count slots only when value differs from default(T). When value is default, it sets _elementsInUse to count and writes nothing. That assumes every slot up to count already holds default. The existing comment says this holds only if every path that shrank Count also cleared the slots. Clear and CopyFrom may leave primitive values past the old count, so growing the count with a default value exposes leftover data.

I'd rather not clear inside Clear and CopyFrom, which would cost every shrink. The fix goes here instead. In the default branch, when count exceeds _elementsInUse, I clear the range from _elementsInUse up to count with Array.Clear. Slots below the old count still depend on the existing assumption, so I'll reword the comment to say that. If count is less than or equal to the old count, nothing gets cleared. A test should put values in, shrink via Clear or CopyFrom, call InitializeWithDefaultValues(default, larger count), and check that every slot past the old count is default.